The wrapper's btp_IsAssignable check for ITwoDObject has no exception handling. A failure while unwrapping the argument escapes to the native caller and is never reported. It should behave like the other wrapper entry points: report the error through the host and return a failure code, with no exception leaking across the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on arg_0 and tests the result with "is ITwoDObject". It returns 1 on a match and 0 otherwise. No try block surrounds this, so if the unwrap throws, for example on a bad or null handle, the exception runs straight out of an unsafe entry point that native code calls. Nothing goes through ExchangeHost, and the caller has no status code to check. Sibling methods such as btp_TypeOf probably already follow the standard guarded shape, so I am applying that shape here rather than adding a null pre-check. A null pre-check would cover only one way the unwrap can fail.

Inside the try, the 0/1 result is unchanged. A PyInterruptContextException returns -1 without being reported, because the interrupt is presumably already pending on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1. The same fix is needed in the sibling wrappers: IRotatableTwoDObject, PossibleWatermark, HyperlinkPossibleWatermark, the SearchableObjects classes, SearchCriteria, and the generic IEnumerator adapters. Their comments saying "no exception handling" should go. A test should confirm that 1 and 0 still come back for matching and non-matching instances. It should also check that an argument which makes the unwrap throw yields -1 with the error reported, and that the interrupt case yields -1 without a report.